A mail-settings password (or any other value) that contains an '=' gets truncated when it is saved and loaded again. For example, "p@ss=word" comes back as "p@ss". Values with '=' should survive intact, so that real SMTP credentials keep working after being stored.

Today UpdateSettings breaks the text into lines and splits each line with message.Split('='). It then reads list[0] as the key and list[1] as the value. Any '=' inside the value therefore produces extra pieces that are silently dropped. The doc comment even admits this. The existing round-trip test uses "p@ss word", which contains no '=', so it never exposed the truncation.

The fix is to split each line only at its first '=', using the count overload of Split with 2. The key still comes from list[0], and list[1] holds everything after that first '='. A line with no '=' still yields one element, so it still throws IndexOutOfRangeException, and the comment should say so while dropping the truncation note. I'll change the round-trip test to use "p@ss=word" for both the saved password and the expected value. That pins down the fix end to end through SetMailSettings and the read-back.